The item window code is padded with throwaway locals. Several methods store a value in a one-use variable and then return that variable on the next line. The counters behind GetEquipString, GetItemString and the fragment count do this, and so do GetSource and the item-list builder delegate. This noise makes the window harder to read and review, and it fits a wider cleanup going on in other UI windows. Each of these methods should return its value directly. The displayed strings, the list contents and their ordering must stay exactly as they are.

Each of these spots builds a value, assigns it to a local, and returns the local at once. GetEquipString formats the equip count against MaxEquip, and GetItemString formats the item count against MaxItem. The fragment method formats the count of its filtered ITEM_TYPE_FRAGMENT list against MaxItem. GetSource calls ToList on GetItemDatas. The item-tab delegate sorts Itemlist by lUID and then converts it to a list of ProtocolBase. None of these locals is read a second time, logged, or given a name that explains anything the expression doesn't already say. So inlining them into the return statement is purely a readability change.

I'm keeping the change deliberately narrow. The fragment method builds a whole List only to read Count from it, so I could write it as a Count with a predicate. I could also drop the intermediate anonymous type. Either would alter how the expression is evaluated, and it would mix a behaviour-adjacent rewrite into what should be a purely cosmetic pass, so I leave that query alone. In the delegate, the OrderBy assignment back to Itemlist stays as a separate statement, and only the final conversion is returned directly. The element type stays SYRIVO.Network.ProBase.ProtocolBase, so the delegate's return type is unchanged.

Edge cases are minimal. Evaluation order and side effects are the same, because each expression still runs exactly once, just before the return. An empty dictionary still yields "0/Max", and the converted list keeps the same ordering. Nothing else in this file has to change. The same style of cleanup is being applied to other windows, but they are independent. A test, if any, should check that the three counter strings still match the "{0}/{1}" format for known counts. It should also check that the delegate's list is still sorted by lUID with the same elements.